The resolution context file in the .NET resolution implementation still declares and imports the old bare `CALVOBEX.Language.Base.Text.Languages.DotNet...` namespaces. The rest of the code base now lives under `Ralvenia.Wpf.Common.CALVOBEX...`, so this file falls out of step and fails to resolve against its neighbours. It should match.

This file still sits in `CALVOBEX.Language.Base.Text.Languages.DotNet.Resolution.Implementation`. It imports the Ast.Implementation and Reflection namespaces under the old root. Other resolution files already use the `Ralvenia.Wpf.Common.CALVOBEX` prefix, and the resolver base with common implementation is being moved the same way. So this class would sit in a different namespace from the types it works with. Its own imports would point at namespaces that probably no longer exist under the old root, and the build would fail.

The fix is to prefix the namespace declaration and both using directives. No logic changes. I keep the block-scoped namespace style rather than switching to file-scoped, which keeps the change to the prefix alone.

After the move, `SimpleName` or `QualifiedName` may become ambiguous here, as they do in sibling files that add aliases. That still needs a look. A clean build is the real check.